The OBRACUNDataAdapter partial class does not build. Several of its partial parts declare the same row fields, flags, readers and "Original" value fields, so the compiler reports members as already declared. I want each member declared only once, without changing how the adapter reads, writes or checks concurrency.

In VB every partial part of OBRACUNDataAdapter shares one member scope. This part declares rowOBRACUN1, rowOBRACUN, _Gxremove and a set of m__…Original fields, such as m__SIFRAOPCINESTANOVANJAOriginal and m__faktooOriginal. Other parts repeat members like rowOBRACUN1 through rowOBRACUN8, OBRACUNSet, dsDefault, Gx_mode and the per-level select readers. Any name declared in two parts is a duplicate-member error. Renaming the copies would break code such as ReadRowObracun1, which uses Me.rowOBRACUN1 and Me.Gx_mode. So I take the declarations out of this part and out of the other parts, and the fields probably need one shared declarations part that I still have to confirm or create.

The risk is removing a member that then exists nowhere. Before I delete anything here, I have to confirm that rowOBRACUN, _Gxremove and each m__…Original field in this part still have exactly one declaration left. The types must match too, for example that Gx_mode is still a StatementType. The test is simply that the project compiles. Beyond that, the level-1 read and optimistic-concurrency check should still capture and compare the same original values as before.